The header logo panel fails to paint when it is collapsed to zero width. Drawing it then errors instead of just showing nothing. A collapsed header should render without error, so that resizing or re-docking the window never breaks painting of the sign-in screen.

The logo panel's paint routine takes ClientRectangle and always builds a LinearGradientBrush from it to fill the background. A LinearGradientBrush cannot be built from an empty rectangle. So when the panel is collapsed to zero width or height, painting fails before anything is drawn. The simplest fix is to skip the gradient fill when the rectangle has no width or no height, since a collapsed panel has nothing to fill anyway. I could clamp the rectangle to a minimum of one pixel instead, but that would paint a sliver that isn't really there. The guard is clearer. Whatever the routine draws after the background still needs a look, to check that it also copes with a zero-sized area.

For the test, I'm extending the existing sign-out flow. Once the login panel is back, I find the LogoPanel on the form, undock it, set its Width to 0, and call DrawToBitmap into a one-pixel bitmap on the UI thread. The test only needs to pin down that this paint completes without throwing.